When the arbitrary waveform data is saved to a CSV file on a machine whose regional settings use a comma as the decimal separator (for example German or French locales), the numbers come out as "0,001" and "1,234". Because the file also uses commas between columns, every value is split in two and the file cannot be read back or opened in other tools. The exported time and channel values should always use a period as the decimal separator, whatever the user's locale, so the CSV stays well-formed and portable.

The export routine writes each row by building strings with concatenation and then encoding them as ASCII into the file stream. Time values come from deltaTime1 * i or deltaTime2 * i formatted with a bare ToString(). Channel samples from yData1 and yData2 are formatted with ToString("#0.000"). Columns are separated by literal commas, and rows end with a newline. There are three write paths. One is used when both channels share a time base and writes time, Ch1, Ch2. The other two are used when they differ: one covers indices up to yMinPoint, and one pads the shorter channel with empty columns up to yMaxPoint.

The problem is that both ToString overloads use the current thread culture. Under a locale with a comma decimal separator, "#0.000" turns into something like "1,234", and the default double formatting does the same. These separators are the same as the CSV delimiter, so any reader sees extra columns. The format string is not at fault. The "." in a custom numeric format means "the culture's decimal separator", not a literal period.

I want to pass CultureInfo.InvariantCulture to every numeric ToString call in these loops, keeping the existing format strings. I considered setting Thread.CurrentThread.CurrentCulture around the save. That is shorter, but it changes global state for the whole UI thread and needs careful restoring if an exception is thrown. I also considered switching the delimiter to a semicolon, which is what some locale-aware spreadsheet tools expect. But that changes the file format for everyone, and it still leaves decimal commas that other parsers will not accept. Passing the provider explicitly at each call site is local and has no side effects. The file is always invariant, which is what a data-interchange file should be.

Edge cases: the default double ToString() under invariant culture can still produce exponent notation, such as "1E-05", for very small time steps. That is the same shape as before apart from the separator, and CSV readers handle it, so I am not changing the time format here. Negative samples format with a leading "-" under invariant culture, which is fine. I must catch every formatting site: the Ch1 and Ch2 values and the time column in the equal-rate loop, the yMinPoint loop, and the two padding loops. Missing one would give mixed output. The header and the empty-column writes are plain literals and need nothing. The code that reads these files back probably needs the same treatment and still needs a look.

A test should run the export with the thread culture set to a comma-decimal locale such as de-DE. It should use small arrays with known fractional values and a non-integer delta time. Then it should check that every line has exactly the expected number of commas and that the values parse with InvariantCulture back to the inputs, to three decimals for samples. It should also cover the unequal-length case, so that the padded rows keep the correct column count.